Contacts downloaded from the presenters' and exhibitors' mylist.json should land in the presenter and exhibitor contact staging tables, because those tables are what the contact pages read. Now that each reply row is itself a staged contact, saving one must still store it there.

Each SaveItem passes the item straight to database.Insert(item). As I understand SQLite-net, the single-argument Insert picks its table mapping from the object's runtime type, not from the declared parameter type. Up to now only plain Dummy_Presenterconatcts and Dummy_ExhibitorsContact objects reached these methods. The reply rows, though, are becoming PresenterContact and TotalExhibitorContacts, subclasses of the staged types. The cache writer hands them over directly, so Insert would map them by their subclass type. That probably targets a table that does not exist, or one with extra columns such as Date, instead of the staging table.

I could copy each reply row into a fresh base-type instance, the way the full-session list now builds a Session_Full_List. But that means listing every column by hand, and the copy drifts whenever the staging class changes. Calling Insert with the staged type named explicitly keeps the base mapping and leaves out subclass-only properties. Callers that pass plain base objects behave as before. A test should save a PresenterContact and read it back through GetData(presenterid). It should also save a TotalExhibitorContacts with issynched set to 1 and find it through GetItems.